For the listed sensor configurations, and in multi-mode or mode-restricted operation, this status check sends action 5 to the sensor up to three times for a single call. The sensor should receive the command once, and success or failure should be judged from that one reply.

Today, for the listed configs or when IsMultiMode or IsModeRestricted is set, the method calls ActionToSensor(5) once and throws the result away. It then calls ActionToSensor(5) again inside the first string.Compare against "0". If that reply is not "0", it calls it a third time for the comparison against "!". So each check makes two or three round trips to the device. Any action that changes state or moves a mode on the sensor runs more than once. The reply being judged also may not belong to the first command.

The fix is to call ActionToSensor(5) once, keep the result in a local, and compare that value to "0" and "!". HS_SUCCESS and HS_FAIL map to the same strings as before. A null reply still goes to string.Compare, which probably treats it as unequal and returns HS_FAIL. Other places in the file that repeat ActionToSensor calls the same way still need a look. A test should use a stub sensor to check that action 5 is sent exactly once per call. It should cover a "0" reply, a "!" reply and any other reply.